The X509 name helper uses cryptic identifiers. Its parameter is called "soi", and its local variable "doi" reads like a transposed OID. This makes the code harder to read and to maintain. The names should say what they hold, and the helper's behaviour must stay the same.

GetX509Name takes a string OID and builds a DerObjectIdentifier from it. It checks that x509Name.GetOidList() contains that identifier, returns the first entry of GetValueList as a string, and otherwise returns null. The parameter is named "soi" and the DerObjectIdentifier is named "doi". Both look like scrambled spellings of "oid", and the XML doc comment repeats the wrong parameter name. I'll rename the parameter to "oid" and the local to "derOid", so the string form and the DER-wrapped form stay distinct. The param tag has to follow the rename, or the documentation goes stale.

Only names change here. The contains-first guard and the first-value rule for repeated attributes stay exactly as they are. Because the method is private, its callers are all in this class, so nothing outside this file needs adjusting. It's still worth checking for named-argument uses. The same cleanup is happening across sibling files, such as the certificate constructor parameter and the misspelled session key field. Existing tests should still pass unchanged: a present attribute returns its first value, and an absent one returns null.